The SVG editor's canvas has two problems. First, the background grid is drawn from a cached tile brush whose bitmap is released as soon as the brush is built, so the grid may fail to draw or may render garbage. Second, when the drawing's world is not square, the world-to-viewport fit can choose the wrong axis, so the viewport overflows the control, for example a wide world in a landscape control spilling past the right edge. The grid should draw reliably, and a world of any aspect ratio should fit fully inside the control.

The grid brush is built lazily while painting. The tile bitmap is created inside a `using` block, drawn into, and then wrapped by `_gridBrush`. At the end of that block the bitmap is disposed, but the brush still references it and paints with it on every frame. The bitmap needs to live as long as the brush. So I am dropping the `using` and disposing `_gridBrush.Image` everywhere the brush itself is disposed. That happens in three places: `Dispose`, the resize path that clears the cache because tile size depends on viewport scale, and the dark-mode check that rebuilds when `_darkModeBrush` no longer matches `vm.DarkMode`. The image has to be disposed before the brush while the reference is still reachable. The null-conditionals cover the case where no brush has been built yet. I am assuming `_gridBrush` is a texture brush that exposes its `Image`, and that still needs a look.

The fit computation is also wrong. `ratio` is world width over height. The code multiplies the viewport *width* by that ratio and compares the result against the viewport height. That works for square worlds but fails for some non-square ones. For a 64x32 world in a 400x300 control, it picks the height scale 300/32 = 9, which gives 576 pixels of width in a 400-pixel control. The right test is the width the world would need at full height: viewport height times ratio. If that exceeds the viewport width, the fit is width-limited and uses `viewportSize.Width / worldSize.Width`. Otherwise it uses the height scale. With that test the same case gives 400/64 = 6, a 384x192 viewport. The existing comment's square example, 400x300 with 32x32 giving 9, still holds.

Tests should cover a few cases. Wide, tall and square worlds should each produce a viewport no larger than the control on either axis, and the square case should keep the commented values. A repaint after a resize or a dark-mode toggle should still draw the grid without touching a disposed image.